Several identifiers in the Clicker code are misspelled. The creature price methods use "Multiplayer" where "Multiplier" is meant, which suggests multiplayer networking rather than a price multiplier. Other names, such as UpdateEpochAvailbale, parentPanle and initiazlied, are also misspelled. These names should be spelled correctly so the code reads clearly and is easier to search, while pricing behaviour stays exactly the same.

The planet class exposes GetCreatureSoftPriceWithMultiplayer and GetCreatureHardPriceWithMultiplayer. Both delegate to a private priceWithMultiplayer. Its doc comment says each purchase raises the price by priceGrowth percent and the discount booster halves it. So the word means a multiplier, and the name is a typo. I am renaming all three to "Multiplier". Keeping an old alias has no value, because these are internal game methods and not a published API. The callers are the creature panel button listeners and its refresh code, plus these tests, and they all need the new names. I still need to check whether any other caller elsewhere in the project uses the old names, or the build breaks.

While I am at it, I am also fixing UpdateEpochAvailbale, parentPanle and initiazlied in their own files. In the tests, only the calls change. The expected values stay as they are: 25 for creature 1, and 242 soft and 10 hard after two purchases of creature 2. That keeps these tests checking that the rename leaves the price calculation unchanged.